Callers that open an object's edit dialog pick the handler from `Dialogs.DialogDelegateArray` by bare integers such as 2, 4, 7 or 13. Nobody can tell which dialog a number means, and a reordered table would silently open the wrong editor. Each call site should name the dialog it wants.

Today the inductor edit path checks `InductorType`. For `inductorTransformer` it invokes `DialogDelegateArray[4]`, and for every other type it invokes `[2]`. The only hint of meaning is a comment saying transformers use delegate 4. The same pattern repeats elsewhere: the digital source uses 13 for clocks and 2 otherwise, and the value slider, line, goal seeker and meter use 9, 0, 10 and 7. Those comments just restate the slot number. I'll index through a named enum, `Dialogs.TDialogEnum`, cast to int. Then a call reads as `EditTransformer` or `EditDevice`, and the comment can name the dialog rather than a number. A lookup keyed by string would change the invocation style and add runtime cost for no gain, so I'm not doing that.

The enum values must match the current slots exactly: EditLine 0, EditDevice 2, EditMeter 7, EditValueSlider 9, EditGoalSeeker 10, EditDigitalClock 13 and EditTransformer 4. Otherwise dialogs silently swap. The other callers also need converting, and the enum's definition and the code that fills the array still need a look. A test should check each enum value against the expected slot, and that editing a transformer still opens the transformer dialog.